A sensor's Configure button should be usable only while the utility is idle. Today it does not reliably follow the application state, so it can look available or unavailable at the wrong moment, for example during streaming or pairing. That invites configuring a sensor mid-operation.

Each sensor row's ConfigureCommand is built on CanConfigure. Only the sensor list's scan and pair commands are requeried when the application state changes, and that happens on whatever thread changed the state, which is sometimes a worker thread. The sensor list view model will marshal that notification to the UI thread and ask each sensor view model to requery Configure. Here I want a test that pins the rule itself: Configure's CanExecute is true exactly when the state is IDLE.

I construct a TaltarexRfSensorViewModel directly over a FakeSensor-backed model. I do not go through the sensor list, which probably needs a running dispatcher. I loop over every ApplicationState value rather than hand-picking a few, so a state added later is covered automatically. I set Singleton.ApplicationState.State for each value and compare CanExecute(null) with state == IDLE. The state is a shared singleton, so I restore IDLE at the end to keep it from leaking into other tests. The test needs a using for the ViewModel namespace.